The message-check page only sends chat messages. Requests asking for a user option, such as ignoring a user, opening a private room or moving between rooms, are dropped silently. The page should pass these actions on so that the options menu actually works.

Right now the page reads message, fColor, userId, friendId, userRoom and dataDir. When a message is present it calls cls.doSend. It never looks at any action parameter, so an option request sent through the query string does nothing. chatShared already has doUsrOptions(userRoom, userId, friend, action, dataDir, newRoom). The simplest fix is to read "action" and "newRoom" from the query string in the same null-guarded way as the other fields and call that method whenever action is non-empty. I'm not adding handling for individual actions here, because that logic belongs in the shared class.

A message and an action can arrive in the same request, so both checks stay independent. newRoom may be null, and doUsrOptions probably needs to handle that; I should look at its body. A page test should prove that an action request, such as an ignore, changes the room file, and that a request with only a message still sends it.